The closure-state classes behind the demo page's timing and pose-sweep checks have meaningless names: a class `bod` whose page field is `xlr` and whose vertex-movement helper is `sqj`, and a `SweepScope` whose members are `zbn` and `zbr` and which `PoseSweep` reaches through `zbs`. A similar row-layout helper on the clothing design page is called `bdk`. Anyone reading or changing the ops timing or pose sweep has to work out what each name means. These names should describe what the members hold or do, and behaviour must stay exactly the same.

Today `bod` holds the page (`xlr`), the culture, the output folder, the shots flag and the rows. Its `sqj(before, after)` returns only the vertex counts when the arrays differ in length, and otherwise reports the max and mean movement. `PoseSweep` reaches a `SweepScope` through `zbs`, and that scope holds the page in `zbn` and a pose reader in `zbr`. The comments at the top of these files already have to explain what these opaque names stand for. That explanation belongs in the names, so I am doing a pure rename rather than adding more comments.

I am choosing names that match the roles the comments describe. `bod` becomes `OpsRun`, `sqj` becomes `DescribeMove`, `zbs` becomes `scope`, and `readPose` replaces `zbr`. The page field becomes `page` everywhere: in `OpsRun`, in `SweepScope` and in the clothing page's `RowLayout`, which replaces `bdk`. `RowLayout` also gets `pieceBounds` and `rowWidth` for `pzi` and `pzj`. Wrapping the fields in properties or merging the scope objects would be a bigger change than these files need, so I am leaving both alone.

`bod` is a partial class, so every part of it must be renamed together, along with each call site. That covers the op methods that use `xlr`, the dressing helper whose `ops` field is typed `bod` and reaches through `ops.xlr`, and the sweep loop that uses `zbs.zbn._clock` and `zbs.zbr()`. The comments that name the old identifiers need updating too. The build is the main check; a missed reference will not compile. Beyond that, a test should pin down that `DescribeMove` still returns the count-only text when the lengths differ. It should also check that the pose sweep still writes proof images named like "t01.50_az90_ref.png".